When the Vasya photograph fails to load while a table is being placed, the placement correctly fails with an IOException. But every table placed after that, even once the photo file is readable again, gets a blank photo frame. A failed load should not be remembered: the next table should try the photo again and show it.

The shared portrait texture is created only when `portrait` is still unset. The code assigns the new 2×2 `Texture2D` to `portrait` before calling `LoadImage` on the bytes from `AssetPaths.ReadBytes("vasya-fan-photo.png")`. If `LoadImage` returns false, the IOException is thrown, but `portrait` already holds a live placeholder texture. The `!portrait` guard then skips loading on every later call, so each new table reuses that empty texture until `ReleaseAssets` runs. I plan to build the texture in a local, load the image into it, and assign it to `portrait` only after the load succeeds. This keeps the existing exception and message. A failure leaves the cache unset, so the next `Start` retries the load.

For the test, I'll make the load fail on purpose. A Harmony prefix on `AssetPaths.ReadBytes` returns an empty byte array for the photo name and skips the original method. For any other name it lets the original run. The test asserts that `World.PlaceTable` throws IOException, then unpatches and places a table again. The existing part checks, including `VasyaPortrait`, must still pass. That proves the failed attempt did not poison the shared texture.